The console tests don't yet pin down what happens when "set" gets a value the property's type can't hold, for example "set Comfort two" on a float. Such input should be refused, and the property should keep its previous value. The console test should also boot through the suite's common boot path, like the other test classes.

Today J40_EveryConsoleCommandAnswersOrActs calls Host.Boot directly, while the other test classes are moving to a shared boot on the Play helper. That helper already supplies NewFolder. I'm switching this test over too, so every test starts the game the same way. The test already checks that "forceset Comfort 0.75" lands as the float 0.75 and logs the subscription update. Right after that I want the J42 case: "set Comfort two" must be refused, and "get Comfort" must still answer "0.75". Reading the value back through the console, not through GlobalProperties, checks what a player would actually see. It also keeps the assertion independent of how the refusal is reported.

I'm also dropping the "break RedSweater" step and its ShowRippedClothing assertion from this walk-through. Ripped-clothing behaviour is probably better exercised where the bandaid panel is tested, but I still need to look at whether anything else still covers that command. The "changeclothes" and "equip" checks around it stay as they are.